The TryParse result flag in the reply-parsing code is named books_time. The name has nothing to do with what the variable holds, so readers get confused. It should get a name that says it is a parse result and match the flag naming used elsewhere in the project. Behavior must not change.

Right now the parsing code splits the comma-separated reply with Regex.Split. It reads field 0 into totalItems, and in the first block it also reads field 2 into subType. Each UInt32.TryParse result goes into a bool called books_time, and the method returns early when that bool is false. The name is unclear and tells a reader nothing. Other handlers in this project use bRes for the same TryParse-result pattern, so I'm renaming it to bRes in both places. I'm not getting rid of the variable and putting TryParse straight into the if. A rename keeps the two blocks matching the shape used elsewhere and keeps the edit trivial to review.

This is a local-variable rename only. The parse order, the indices, the early-return behavior and the exception handling all stay as they are. Nothing outside these methods refers to the local, so nothing else has to change. The sibling cleanups in other forms do similar renames, such as wi to val and issue to str. A test only needs to confirm that the code still compiles and that a reply whose first field is not numeric still returns early without updating anything further.